The codebase has redundant casts that add noise and trip compiler or IDE warnings. Examples are casting the result of a generic GetComponent or AddComponent to the type it already returns, and casting already-integral indices. These should be cleaned out across the project without changing behavior, to keep the code readable.

In ItemEventFormationTwoSide, both the pick-receive path and the teamLineUp branch read the player info this way: gameObject.GetComponent<PlayerInfoSmall>().m_pPlayerInfo, wrapped in an explicit (T_stPlayerInfo) cast. Dropping the cast only holds up if m_pPlayerInfo is already declared as T_stPlayerInfo. I still need to check that field's declaration. If it were declared as a base or object type, dropping the cast would fail to compile rather than quietly change behavior, so the build will catch it either way. I'm also tidying the space before the call parentheses while I'm on those lines.

The same cleanup applies elsewhere. The "as RealTimeEvent" after GetComponent<RealTimeEvent>() does nothing, and neither does the "as GameObject" after NGUITools.AddChild, which already returns a GameObject. The (int) casts on OriginalIdx in the record list look unneeded too, though that depends on its type. There are no tests to write. A clean compile with no new warnings, plus the same runtime behavior, is the check.